In Analysis Setup's Fluid panel, a new model's Standard property accuracy and its mass or mole fraction basis are not stored correctly after OK. The solver, the output and Chempak read Standard as 2, Mass as 1 and Mole as 2. The panel should store exactly those values.

Right now the fluid panel sets INTERP_STANDARD to 0 and INTERP_HIGH to 1, and the accuracy options appear to be matched to InterpolationAccuracy through their Tags. The rest of the system, meaning the solver, the output and Chempak, reads Standard as 2. So a model that takes Standard from this panel probably ends up with 0, which those readers don't recognise. The same problem exists for the fraction basis. FRACTYPE_MASS and FRACTYPE_MOLE in GlobalDeclarations are 0 and 1, but the stored values should be 1 and 2. I'm fixing this by changing the constants themselves. Special-casing the conversion in the panel's load and save code would mean every other reader would still have to translate the values too. INTERP_HIGH stays at 1.

I still need to check a few things. The radio buttons' Tags have to agree with the new constants. Any code that uses these values as array indexes, or treats 0 as a default, has to be found and fixed. Models that were already saved with 0 will probably need a migration or a fallback. The test should open the panel from the toolbar and click OK on a new model. It should then check that InterpolationAccuracy is 2 and FractionUnitsType is 1. Next it should select Chempak and Mole, click OK again, and check that FractionUnitsType is 2.